When a protocol uses ROI positions, the review view often shows the wrong images. With ten or more ROIs, ROI 1's row also picks up images from ROI 10 and 11, because their file names begin the same way. Saved file labels can carry an id that does not belong to the ROI's column. When positions are XYZ-based without ROI Z positions, the file label falls back to a well name. Each ROI row should show only its own images, whatever the number of ROIs.

Three spots build or match ROI file labels, and they disagree with each other. When saving, the label is "ROI-" plus (wa.column+1) plus the id of ROIPositions.List[activeSequenceNumber]. That indexes the ROI list by sequence number, not by the ROI the well address refers to, so the id can be wrong. I'll index by wa.column so the id always belongs to the same ROI as the number. In the thumbnail loop the check is only item.Contains("ROI-" + (k+1)). That is a plain substring test, so "ROI-1" matches "ROI-10..." and "ROI-11...". I'll match the full label, which is the number, then List[k].id, then "_". The trailing underscore is what stops the match at the end of the label, and it relies on an underscore following the label in saved names. That is probably true of the naming scheme, but I should check ImageFileNaming.

The third spot builds the label from List[row].id. It currently uses the ROI form only when UseROIZPosition is set. XYZ-based imaging also addresses positions by ROI, so it should use the ROI form too. Otherwise its names won't line up with the thumbnail match. The review test should cover an eleven-ROI file, built from 0 followed by the eleven values -14 through -24, and check that ROI 1's row shows ROI 1 alone and not ROI 10 or 11.